In the host scene, the crew switch and the section pad still respond while the tactic screen is up. The crew panel is hidden at a round's end, but these two pads do not go with it, so input meant for the tactic screen also reaches them. The tactic screen's own pad also cannot switch between its food and tactic tabs, because those tabs are never connected to it or to their pages. The wanted outcome: the crew pads go quiet whenever the crew panel is hidden, and the tactic screen's pad opens the food and tactic pages.

Right now `RAUDS.OLDERS` points at the "Olders" object, which RAUDS hides at a round's end and shows again 15 s into the next one. `Creat_hero` and the section pad (`olders`) are not under that object, though. Hiding the panel does not deactivate them, so their input handling keeps running under the tactic screen. I parent both under "Olders" so they go inactive and active with it. `MENU` pauses the section pad together with `Creat_hero`, so moving both keeps them consistent. I could teach RAUDS to toggle each pad by itself. That would mean changing a game component to suit the scene, and the hierarchy already gives this behaviour for free. Once they are parented, their enabled state inside the hierarchy is still worth checking, since they now depend on the parent too.

The tactic screen's `But_uprav1` is added to `tactika.Ekran` with its `EDA` and `TAC` fields left empty. Its presses therefore have no target, and depending on how it reads them, it probably does nothing or throws. I point those fields at `tactika.But_EDA` and `tactika.But_Tack`, the tab buttons TACTIKA turns on and off along with the screen. The buttons themselves also need to open something. I hook `But_EDA` to `But_Provisiua` and `But_Tack` to `But_Tactika` through the `OnClick` helper. I still need to confirm what that helper does with a page object, whether it shows it or toggles it.

A test should pin down three things. First, while "Olders" is inactive, neither `Creat_hero` nor the section pad reacts to input. Second, both pads react again once RAUDS shows the panel. Third, on the tactic screen, pressing the food or tactic tab through the pad brings up the provisions page or the tactic page respectively.